When Process Now saves a mail, the PDF holds only the message. Attachments are dropped, so anyone who archives mail this way loses the invoices, figures and notes that came with it. The page already offers attachment options that have no effect. These are saving all as one PDF, saving each attachment as its own PDF with the email before or after it, keeping raw attachments, and deciding what happens when an attachment cannot be converted. I want each of these options honoured, and I want tests that check the PDFs that come out.

Today `SaveEmailAsPDF` works out one target file with `TargetFile`, raises `Progress`, and calls `WritePdf` for the mail alone. It then sets the success or failure category and runs post-processing. Nothing reads the mail's attachments. The test base's `WriteMail` has no way to give a fake mail attachments either, so nothing can exercise this path yet. I'll give `WriteMail` an optional `attachments` argument that writes an `Attachments:` header naming files next to the .eml in the store folder. The save manager will read those attachments and build a list of documents: the mail's own PDF when `SaveAllAsOneWanted` or `SaveEmailWanted` is set, plus one PDF per attachment when `SaveAttachmentsWanted` is set.

The return value needs a rule, because a mail can now produce several files. It returns the mail's own PDF, or the first attachment PDF when no mail PDF is wanted. Tests can then check paths directly. The default case should give Inbox\Quarter.pdf under the save folder, with three pages in the order body, figures page, note text. With only attachment PDFs wanted it should give "Q3 figures.pdf.pdf" under the attachments save path, so an attachment's PDF keeps its full name plus ".pdf". With automatic rename and the keywords "<subject> - <attachment name>", the mail PDF should become "Quarter - Q3 figures.pdf.pdf", which probably means the first attachment's name feeds the mail's rename. The notes PDF should become "Quarter - notes.txt.pdf". The test should also check `IncludeEmailPosition`: with "after" the note text comes before the mail body, and with "before" the body comes first. And the mail PDF must not repeat the attachment pages when `SaveAllAsOneWanted` is off.

Raw attachments need different evidence, because embedded files don't show up in pdftotext output. I'll extend the `PdfText` helper so that for pdfdetach it passes "-list" before the file. Checking with poppler rather than reading the document back through PdfSharpCore means an independent reader agrees the files are really attached. With `RawAttachmentsAlwaysWanted` the note text must not be in the PDF's text, and both attachments must be listed in order. With it off, an unconvertible .docx should still be embedded rather than lost, which is probably the default for failed attachments; I still need to confirm that against the settings code.

When `IncludeFailedAttachments` is "0", the unconvertible attachment should instead make the whole mail fail. That failure has to reach the exception handling that Process Now already has. The existing exception-folder test sets the same eight settings, opens the host, answers the frmProcessNow dialog and clicks cmdProcessNow2. I'll pull that into a `ProcessTheInboxFromThePage` helper and use it from both tests. Answers are queued in order, so the older test must queue its "No" message box before calling the helper, just as it did inline.

For the exception path, the test should check that 2.eml and its report.docx both land in Failed. A moved mail must take its attachment files with it in the fake store, which I'll need to confirm the store does. The Inbox should be left with exactly 1.eml, the PDF and the text file, sorted ordinally so the comparison is stable. Answers.Unexpected must be empty, so no extra prompt appears.

Other details to settle as I build this: `RuleMatches` can use the new `Wanted` helper in place of its inline `CBool(GetSetting(...))`, and the save manager needs the PdfSharpCore Advanced, Annotations and IO namespaces for importing pages and embedding files. The test PDF is drawn with the DejaVu Sans font so the page text can be found by pdftotext.